The bot-selection code in the game's initialisation names its collection of bot presets `list`. That says nothing about what it holds and makes the Elo-range filtering and random pick harder to follow. This is part of a wider naming cleanup. The local should be renamed so the selection logic reads clearly, with no change in which bot gets chosen.

Right now the code loads every `BotPresetModel` from the `BotPresetModel.Path` group into a local called `list`. It first looks for a preset whose `Name` matches `NinjaNetworkManager.Instance.BotName`. If there is none, it collects the indexes of presets where `MinElo <= EloScore` and `MaxElo >= EloScore` for the player's rating, then indexes into `list` with `Randomizer.GetRandomElement(botIndexes)`. The generic name is the only problem I'm fixing. A reader has to trace back to the `GetAllModelsInGroup` call to learn that `list` means bot presets. I'll rename it to `botPresets` in every place it is used: the `Find`, the loop bound, both Elo comparisons and the final indexing. Nothing else changes.

I'm keeping this a plain rename and not restructuring the logic, for example into a LINQ `Where` with a direct random pick. The goal is readability with identical behaviour, and reshaping the filter would make a mixed change harder to check. The empty-`botIndexes` case is still there, and what happens then depends on what `GetRandomElement` does with an empty list. That needs its own look. Because behaviour doesn't change, the existing checks are enough: a named bot is still picked by name, and otherwise, when some preset's Elo range contains the player's rating, the pick is such a preset.